The battle log page and several other main-game UI pages still carry leftover temporaries: a button name is copied into a local just to be switched on, and a freshly created log icon is stored in a local only to be added to a list. This noise makes these handlers harder to read. The cleanup should make them read directly, with no change in behaviour.

In the battle log page, both the initial fill loop and the incremental loop call CreateLogIcon for each entry of MGManager.LogManager.BattleLogList. Each stores the result in a local MGObject_UIBattleLogIcon and then adds it to _battleLogList. UIButtonClicked copies btn.name into btnName before switching on it. None of these locals is read again, so I can pass CreateLogIcon's result straight to Add and switch on btn.name directly. Evaluation order and the values used stay the same. The incremental loop still starts at the current _battleLogList.Count. Adding inside the loop grows that count, but that count is read only once as the start value, so the loop is unaffected.

The same btnName pattern appears in the other main-game pages' UIButtonClicked handlers. The HuntDialog selection handler has a similar single-use local before assigning _currentItem, and I'll tidy those along with this page. I'm not adding new behaviour, so there is nothing new to test. A quick check should confirm that the log list still fills once per entry and that the back button still calls ContentRoot.BackPage().